When a group blueprint fails to save, for example because it has no resource to write to, NWN2Group.OEISerialize swallows the exception, so the user gets no sign that the save failed. It should report the failure in a message box, as the other blueprints do.

Today NWN2Group.OEISerialize wraps the stream work in a try with an empty catch( Exception ). Any failure vanishes, including a null Resource, which is the common case for a group blueprint that was never given a resource. Other blueprints show the exception in a message box, so the fix is to capture the exception and call MessageBox.Show with e.ToString(). Rethrowing would be another option, but callers probably expect this method not to throw, and matching the other blueprints keeps behaviour consistent. The comment above the try also needs updating.

For the test, I extend the existing group prefab test. A new NWN2Group with no resource is serialized on the toolset thread through Later, because the modal box blocks that thread. The test then waits for a form whose type name is MessageBoxForm and closes it through Run, which pins down that the failure is reported.